The supplier-data-check type enum is behind the rest of the code. Two new price checks for electronic invoices (invoice price against the registered price) have no members. The check items of outgoing invoices, remains import, movements and incoming invoices tag their fields with names the enum does not have, so those attributes cannot refer to it. Every real check must keep its stored number, and the field tags must stay clear of the check range. Each tag must also get its own mnemocode, not "NONE", so that it round-trips correctly when stored.

The enum's comment states the rule I have to keep. Every member carries an explicit number. The real checks run from 0 with no gaps, ending today at CheckKizDoubleInInvoice = 49. Members from 100 on are not checks. They are field tags used in SupplierDataCheck attributes, and right now only the label-printing tags 100 to 112 exist. Numbers are stored and compared, so I must not shift anything that exists. New checks continue the sequence, and new tags go into free ranges at or above 100.

The two electronic-invoice checks, DiCancelExceedsThreshold and DiCancelExceedsRegistryValue, become 50 and 51. That keeps the check range contiguous, so the summary comment changes to "0 to 51". The tags are grouped by document. Outgoing-invoice tags take 113 to 118. Movement fields, which other documents also use, take 119 to 135. Incoming-invoice item tags take 200 to 234. Remains-import tags and the outgoing-invoice document-level tags take 300 to 307. Declaration order does not matter with explicit values, but I have to check by hand that no two values collide across these blocks and the existing 100 to 112. Several names are close to each other, such as RetailPrice and RetailAdprice, or SupplierAdPrice and SupplierAdpriceByYear. The attributes on the remains-import item should use the exact spellings the enum ends up with, SupplierAdPrice and RETAIL_PRICE_VAT, instead of near-miss names like SupplierAdprice or RetailPriceVat.

The mnemocode mapping is the other thing that has to move with this. Today it lists the thirteen label tags explicitly and gives them type.ToString(). Anything not listed falls to the default and becomes "NONE", and on reading back "NONE" becomes None. If I added dozens of tags and left the mapping alone, each of them would be stored as "NONE" and silently come back as None. Listing every new tag as another case would work today, but the next tag someone adds would hit the same trap. I'd rather make the default decide by range. Anything other than None whose value is 100 or higher takes its own name, and everything else stays "NONE". The explicit label cases then become redundant and can go. The two new checks are below 100, so they still need explicit cases that give them their own names.

There are edge cases. The guard against None matters only if None's value could reach 100, but it costs nothing and states the intent. Checks below 100 that have no case of their own still map to "NONE", as before. None of the tags may be named "NONE", which I should confirm. Where tags share a name with a word used elsewhere, such as Code, Vat or Mode, they are still distinct enum members, so ToString is unambiguous within the enum.

Other places also need a look. Any switch over the enum that assumes everything at or above 100 is label-printing only should be checked. So should anything that enumerates Enum.GetValues to build a list of checks, because those loops now see many more tags and should probably filter on the below-100 range. The readers of the price checks 50 and 51, including the use of the registered-price column of the concurrence grid, need to reference the new members.

A test should pin down several things. Members 0 to 49 keep their existing values. No two members share a value. Every member of 100 or more maps to a mnemocode equal to its name, and that name parses back to the same member. DiCancelExceedsThreshold and DiCancelExceedsRegistryValue map to their own names, and None maps to "NONE".